When saving a PDF report fails, the app still says "Report saved at path …" and tries to open a file that was never written. Printing is worse: it goes on to read and send whatever sits at that path, which may be nothing or an older report. Callers also cannot tell whether the save worked. A failed save should end quietly after the error, with no confirmation, no open and no print, and callers should learn the result. Image files drawn into a report should also be let go once they are drawn, not left open.

SavePdf first calls FinaliseDocument, then calls Pdf.Save inside a try. The catch deals with the exception, and then execution falls through to Pdf.Close and Pdf.Dispose. The "Report Saved" MessageBox and Process.Start(path) run either way, and the method returns void. The doc comment even says the confirmation and open attempt happen for a file that was not written. PrintFile builds "<folder>\<name>.pdf", calls SavePdf, and then calls File.ReadAllBytes on that path. After a failed save, that read either throws or picks up a stale earlier file and spools it.

I will track success in a local that is set only after Pdf.Save returns. Close and Dispose stay where they are, so they still run on failure. After them, if the save failed, I return false before the message box and before Process.Start. On success I return true. Making SavePdf return bool is better than rethrowing. The catch already handles the error for the user, and an exception would force every caller to add its own try. A bool lets PrintFile simply return early, and it lets the report-building code keep a document only when its save worked. That caller probably needs a look so it uses the result. The doc comments on both methods need updating to match.

For image parameters, XImage.FromFile is called in both branches, for the DefaultValue path and the Value path, and the object is never disposed. That probably keeps the source file and its memory held until finalisation. I will wrap each one in a using around the DrawImage call. I still need to check that disposing right after drawing is fine with PdfSharp. I believe the image data is taken into the document when it is drawn, but Pdf.Save happens later, so this has to be confirmed. The branch for a missing image, which shows a MessageBox, does not change.

A test should save to a path that cannot be written and check three things: SavePdf returns false, no confirmation is shown, and nothing is opened. PrintFile on the same path should also not read or print anything, including when an older file already exists there. A good path should return true. After a report with an image parameter is built, the source image file should be free to overwrite or delete, and the saved PDF should still contain the image.